The command runner can call a public method on a live object only when the command supplies every argument as text. Pointer handlers such as OnPointerDown, OnDrag and OnPointerUp take a pointer event, which cannot be written as text, so a script cannot simulate a finger touching an object. Typing just the object and handler name should call the handler as if a finger were on that object.

Right now the runner splits the first word into an object name and a method name and resolves the object through Live. It then picks the first public instance method with that name whose parameter count equals the number of remaining words, converting each word with Convert. A handler like OnPointerDown(PointerEventData) needs one argument, and no word can stand for it, so a bare "obj.OnPointerDown" matches nothing and throws MissingMethodException. I'm not going to teach Convert a text form for PointerEventData. Instead I'll widen the method lookup: when the command has no arguments, a method whose only parameter is exactly PointerEventData also matches.

When filling the values, any parameter with no word left to read gets a new PointerEventData built on EventSystem.current, with its position set to the target's transform.position. That means casting the target to Component, which should hold for objects that own pointer handlers. EventSystem.current may be null in a headless run. Is that acceptable? It needs checking. A test should show that a bare handler call reaches the handler with that position, and that calls with arguments behave as before.